The Excel export tool's code generators are hard to read because their internal names are inconsistent or misleading. In the server config loader generator, the fields `mhasKV` and `misList` break the `mCamelCase` style the other fields use. There is a misspelled `filedType` local. The name `BuildLoadFuncCode1` says nothing about how it differs from `BuildLoadFuncCode`. Similar naming problems exist in the sibling generators. I want these names to say what they mean and to follow one style, so the generators are easier to maintain. Generated headers, sources and JSON must stay exactly the same.

`BuildServerCFGLoadCode` is the generator that writes the C++ loader class for a server config table. It takes a `DataTable`, a `BuildCode` writer and two flags. The flags are stored as `mhasKV` and `misList`, while every other field in the class is `mData`, `mBuildCode`, `mKeyType`, `mKeyName` or `mDataTypeName`. The constructor parameter is `islist` next to `hasKV`. In `BuildCode`, the variable that holds the formatted `boost::unordered_map` type for `mMapData` is spelled `filedType`. Two private methods are called `BuildLoadFuncCode` and `BuildLoadFuncCode1`. The second one emits the no-argument `Load`, which resolves its path from the process working directory, but its name does not say that. A reader has to open both methods to see which does what. None of this is a bug. It is friction that makes the list-mode and key/value branches harder to follow than they need to be.

I want to rename, not restructure. The flags become `mHasKV` and `mIsList`, and the parameter becomes `isList` to match `hasKV`. `filedType` becomes `fieldType`. `BuildLoadFuncCode1` becomes `BuildDefaultLoadFuncCode`, because it builds the default, argument-less overload. I considered merging the two load builders behind a parameter, but that changes control flow in a generator whose output other code depends on. A rename gives the clarity I want with no risk to what gets emitted.

Every string literal written through `mBuildCode` has to stay exactly as it is. That includes `"mMapData"`, `"Load"`, `"mKV"`, `"getKV"` and the `data.m` + key expressions. The renames only touch C# identifiers, which never reach the generated C++. The conditions also have to keep their exact form. The key/value map is filled only when `mHasKV && index > 0`, so column 0, the key, is skipped. The KV value type is taken from the column at `index == 1`. List mode still picks the vector-valued map type in the field declaration, in `BuildGetDataFuncCode`, in `BuildGetMapDataFuncCode` and in the find-or-append logic inside the load loop.

The same cleanup applies to the sibling generators. In the client loader builders, the local holding the `CCLOG` load message is called `parentCode`; `logCode` describes it. In the JSON writer, `firstRow` actually holds `mData.Columns[0]`, so it becomes `firstColumn`. `writeArrayValue` copies `value` into a pointless `fields` local and splits it into `names`, which are really array items. I will split `value` directly into `items`. In `BuildCPlusPlusCode`, `mQueueClass` is a `Stack<String>`, so `mClassStack` fits, and the `fileBase` alias for `fileName` can go.

Edge cases are mostly about reach. `BuildLoadFuncCode1` is private, so only this class calls it, but I will search the project to be sure. Renaming the constructor parameter only breaks callers that pass it as a named argument. Callers probably pass it positionally, but I still need to check every construction site. In `writeArrayValue`, dropping the `fields` copy changes nothing, because strings are immutable and the split options, `RemoveEmptyEntries` on commas, stay the same.

A test should lock down byte-identical output. I will run the exporter over a set of sample workbooks before and after the change: a plain table, one with key/value enabled, one in list mode with repeated keys, and one with array-typed columns. Then I will diff the generated `.h`, `.cpp` and JSON files, which should match exactly. That check covers both renamed flags, both `Load` overloads, the `CCLOG` line, the first-column JSON property names and the empty-entry handling in arrays.